The SmartScreen check reports SmartScreen as off whenever the Explorer toggle says "Off", even when Group Policy explicitly turns it on. A policy that enables SmartScreen should override the toggle, so the report matches what Windows actually enforces.

Right now `off` is true when the policy value is 0 or when the Explorer `SmartScreenEnabled` string equals "Off", ignoring case. The policy only counts when it disables SmartScreen. A machine where policy sets it to 1 but the local toggle reads "Off" is reported as off, which is wrong. On such a machine the block-level check is probably skipped too, since the comment after the `CheckAppsAndFiles` call says that check is skipped when SmartScreen is off.

The fix is to consult the toggle only when the policy isn't 1. Then 0 means off, 1 means on, and anything else falls back to the toggle. I'm guarding with `policy != 1` rather than testing for an absent value, because only 0 and 1 have a defined meaning here. Any other value behaves as before. `&&` binds tighter than `||`, so the expression needs no extra parentheses. I'll reword the comment to describe the policy in both directions. Tests should pin policy 1 with toggle "Off" as on, policy 0 with any toggle as off, and no policy with "off" in any casing as off.